The end-music replace test repeats setup and teardown that the shared file-list test harness probably already provides. It wraps its body in Ui.Run, makes its own folder, and afterwards clears the file list and strips the result columns through a helper that lives in ReplaceRun. This makes it harder to read than its neighbours and means cleanup can drift between tests. I want it to follow the same pattern as the other file-list tests. The behaviour it checks must stay the same: the end music plays once, the file is replaced and saved, and the start screen ends enabled.

Today RunWithEndMusicPlaysItAndEndsAtRest does everything inside one lambda passed to Ui.Run. It fetches frm1Files through Ui.Files(), asks Ui.NewFolder() for a directory, and writes an m.html containing "りんご apple" plus an empty end.wav. It sets a single "通常置換" rule from apple to pear, points G_TssStr_FinalBGM at the wav, selects RadioButtonSave1 and sets G_TssRep_Save, and selects RadioButtonConfirm2. Then it drops the file on ListViewFiles and captures the first stdout line while answering the run's dialog with OK. In its Finally block it restores the BGM setting and the save flag, clears the list items, and calls ReplaceRun.RemoveResultColumns to cut the list back to 7 columns.

The list clearing and column trimming are not specific to this test. Other tests in the project, for example CompareByKey in OpenWithTests, take a frm1Files and a directory as parameters, which suggests a shared FileList.Test entry point that supplies the form and a fresh folder and probably resets the list afterwards. Hand-rolling the same thing here duplicates that work, and any difference between the two cleanups could leave state behind for later tests. I still want to confirm in FileList.Test how it resets the list, and what its Boolean argument controls, before relying on it.

So I will make the public test a single call to FileList.Test, passing a private RunWithEndMusic(f, strDir) and False. I am choosing False to match how the neighbouring tests call it, but I should check that flag's meaning rather than assume it. The body stays almost word for word. Only the folder and form now come in as parameters. The Try/Finally keeps restoring G_TssStr_FinalBGM and G_TssRep_Save, because those are globals the harness cannot know about. The Items.Clear and column trimming move out of the test body on the expectation that the harness handles them. If it turns out the harness does not drop the extra result columns, I will need to keep that step.

The other choice the code suggests is to keep ReplaceRun.RemoveResultColumns as a shared utility and call it from the harness. But with this test no longer calling it, its only remaining user is SpecialOperationTests. That test still runs through Ui.Run with its own Finally. Its comment says the run adds a result column and the list's clear removes it. I will inline the same loop there, removing the last column while the count is above 7, and delete the helper from ReplaceRun. That way ReplaceRun keeps only what actually sets up a run, such as SetRules.

For edge cases, the Finally must still run when an assertion fails, so the globals are restored either way. Moving the body into a method changes nothing about the dialog handling, because Ui.Answer is still given f.TssEngine_ReplaceStart directly. The file written before the drop is still inside the folder the harness hands in, so the Drop path is valid. The wav being empty does not matter, because the test checks the music only through the "open" line written to stdout.

The test should still pin down four things. The first stdout line must equal open followed by the quoted music path. Ui.Answer must have seen exactly one dialog title. frm3Beginning must be enabled again at the end. And m.html on disk must contain "りんご pear" after the save. After the refactor I will run the whole test class, and SpecialOperationTests alongside it, to confirm that column counts do not leak between tests.